The method in RenbeZo.Services that prepares the allowed-id lists for ServiceLeftTreeDao2 and picks the tree items for each view level writes its cached trees inconsistently. adminClassTree, classRoomTree and mainCourseTree are reached through a `this.` qualifier in several places. I want these reads written plainly and consistently, with the behaviour for every view level staying exactly as it is, so the code is easier to read.

The method reads three cached trees. adminClassTree feeds GetChildMainIds for the admin-class ids and, at the 班级 level, becomes listTrItems. classRoomTree feeds the classroom ids that go to ServiceLeftTreeDao2.Instance.ListAvailableClassroomids and, at the 场地 level, the item list. mainCourseTree supplies the items at the 教学班 level. Each of these reads uses `this.`, which is the only thing I want to change. I plan to drop the qualifier at all five reads and leave everything else alone: the comments about SearchClassInfo, SearchClassRoom and SearchMainCourse having to fill the trees first, the empty list for levels that are not listed, and the Distinct on ids.

The one real risk is name resolution. If a parameter or local in this method were named adminClassTree, classRoomTree or mainCourseTree, dropping `this.` would silently read that instead of the field. Before editing, I need to check the method signature and its locals for such shadowing. I should also confirm that these members are still reachable unqualified from here. A test should pin down that, for the 班级, 场地 and 教学班 levels, the resulting tree items and the classroom ids handed to ServiceLeftTreeDao2 are the same before and after the edit. It should also check that a level outside the listed ones still yields an empty result.